The OpenAI service always posts to a chat completions address fixed in code, so nobody can point it at another compatible endpoint or at a fake server in tests. The address should come from the OpenAI configuration section and default to OpenAI's own.

Right now OpenAiService keeps a private constant Endpoint and hands it to _http.PostAsync on every attempt, so the address can't be changed from outside. The service already reads OpenAiOptions for the API key and model. The natural home is a third property there, bound from the same OpenAI section, with OpenAI's chat completions address as its default. Existing setups with no setting keep behaving as they do now. I'd rather not just set BaseAddress on the typed client, because that would still bake the path into the service and split the address across two places.

The options class gains the property and its header comment, the constant goes, and the service's header notes the OpenAI:Endpoint setting. Retries and the breaker are unaffected, since only the URL argument changes. A test host should set OpenAI:Endpoint to a test address, swap in a recording primary handler, and assert that the request URI equals the configured value.